The customer (TOKUI) export builds its SELECT by pasting the stored last-export time and the excluded member codes straight into the SQL text, doubling any single quotes as it goes. That is fragile. It also produces broken SQL when no converted member codes exist but the tax-free or all-members code is set, because the list then starts with a comma. The query should send these values separately from the SQL text, as the warehouse and product exports are being changed to do. Results must stay the same: full export when no time is stored, and the same codes excluded.

Today the TOKUI read builds its query from strings. getExclMemcode walks objChgMem and appends each Membercode as a quoted literal, with single quotes doubled and commas added only between entries. It then tacks on IniTaxFreeMemCode and IniHSAllMemCode, each with an unconditional leading comma. The caller prefixes that fragment to the WHERE clause. When IniMM_GetDate is non-empty, it also appends a DATETIME2 comparison against the quoted date. Everything goes into mssqlUtil.SelectSQL as a single string.

There are two problems. Every value depends on manual quote doubling. And the comma logic is wrong when objChgMem is empty but one of the ini codes is set: the result is "NOT IN (,'x')", which fails to parse. Building the list a different way fixes both. I first collect all codes into a List<string>, then emit one placeholder per entry, joined with commas only between items. Each placeholder gets a matching SqlParameter. The separator logic then no longer depends on where a code came from.

SelectSQL only takes a string today, so it needs to accept parameters. A params SqlParameter[] argument keeps every existing single-argument caller compiling, and the method simply adds the parameters to the command before ExecuteReader. Since both the helper and the date filter contribute parameters, I pass one List<SqlParameter> into getExclMemcode and keep adding to it in the caller. The date parameter is added only when the date clause is written. The warehouse and product reads always pass their date parameter, even when unused. Here I keep the parameter list exactly matched to the placeholders instead. A table-valued parameter or a split-string function would avoid the variable placeholder count, but either would need schema objects in the database. The member list is short, so plain per-item parameters are enough.

Names must not collide. The member codes become @Mem0, @Mem1 and so on in order, and the date is @GetDate. The null-coalescing to "" on each code stays as it is. The date was previously compared as a string literal and is now a string parameter, so I expect SQL Server to convert it to the column type much as before. That still needs a check against real stored values. The error MessageBox will now show placeholders rather than values in the SQL text. That is acceptable, but worth knowing when diagnosing.

Tests should cover several cases. With no converted members and only the tax-free code set, the query must run and exclude that code. Codes containing an apostrophe must still be excluded correctly. With no codes at all, the prefix must be empty. An empty or null IniMM_GetDate must return the full set. A set date must give the same rows as the old literal comparison.